The debug design tool should be able to list pages, show a page's element tree, and move and remove elements. Today an element built without content has no child collection, so tree walks and moves into an empty element fail.

Right now the parameterless BG constructor sets visible, color and MC but leaves children null until content arrives. Anything that walks or edits the tree therefore has to guard against null, and moving an element into a leaf has nowhere to go. I want every element to start with an empty PG through HC. That is simpler than adding null checks at each call site in the tool.

That breaks the copy routine. Its test, copy.children == null && children != null, assumes a fresh copy has no children, so it would never fire and the copy would lose its children. I will switch it to copy.children.D() == 0. An empty source just gets another empty PG, and the loop over children.D() no longer needs a null guard.

I will also mark id and name with [NI]. Whatever reads that attribute still needs a look.

Tests should pin down three things: a new element has a non-null, empty children collection; copying an element duplicates its children; and the tool can list, move and remove elements.